The TotalTide interop layer has no ordinary .NET events for the application's _IApplication2Events source interface: ScrollToPosition, OnDataChanged and ScrollToExtents. Client code can't simply `+=` a handler on an Application2 object or on Application2Class. It has to hand-wire connection points instead. These events should be subscribable in the normal C# way, matching how the other application interop assemblies are being brought in line.

Today _IApplication2Events_EventProvider already has the add_ScrollToPosition/remove_ScrollToPosition pairs (and the same for the other two events), which do the connection-point work. Nothing exposes them as C# events. The coclass Application2Class declares only its properties and methods, so there is nothing to subscribe to. The fix is to introduce an event interface marked with ComEventInterface that points at _IApplication2Events and the provider. The provider then implements it explicitly, with each event's add and remove forwarding straight to the existing add_/remove_ methods rather than duplicating the sink logic. Application2Class also gets matching public virtual extern events, so the runtime routes subscriptions through the provider. The Application2 coclass interface needs to inherit the event interface too; that is a separate file.

I keep the event names and handler delegate types exactly as the provider already uses them. The same pattern is being applied in ADRS1345, Lights and Updating, so TotalTide should look identical. A test should subscribe and unsubscribe each of the three events on a created Application2. It should check that the first add advises the connection point and that removing the last handler leaves no live sink helper.